In UIHeroComposePanel, the method that shows the composed hero keeps its UIRecruitShowHero reference in a local called simply "component". The name says nothing about what it holds and makes the panel code harder to follow. Rename it so the purpose is clear, with no change in behavior.

Right now the method fades in heroGo. It sets the UIPanel alpha to 0f and starts TweenAlpha over 0.2 s up to 1f. Then it fetches the UIRecruitShowHero component into a local named "component", calls SetData with curShowHero and false, and asks DisplayModelManager to show the hero's model. The generic name "component" is the only problem. A reader has to look back at the GetComponent call to learn what the local is, and the name would be ambiguous if another component lookup were added nearby.

I'll rename it to "showHero", which matches the type and what it does. I'm keeping the separate local rather than chaining SetData straight onto GetComponent, so the line stays readable and easy to inspect while debugging. The local is only used on the next line, so nothing else in this method depends on the name. Behavior is unchanged, so no new test is needed; the existing compose-panel display should still fade in and show the model.